The hand-written C# operation bodies in the RSPRounding project, and in the RandomeGenerator sample, wrap nearly every callable invocation in a redundant explicit cast to the exact ICallable tuple signature. That applies to Body, Adjoint, Controlled and Controlled-Adjoint calls, and to the Init method, which casts results that Factory.Get already returns typed. The noise makes the quantum logic hard to read and review, and it hides the real argument shapes behind long type spellings. Clean these call sites so they invoke the functors directly, with identical behaviour and no change to the public surface.

Right now, in the operation that adds weighted registers into `res` and then does a controlled constant add, every call goes through a cast before `Apply`. Examples are `((ICallable<(IQArray<Qubit>, IQArray<Qubit>, long, long), QVoid>)(this.addRegisters)).Apply(...)` and the same pattern for `controlledAddConstant` and its `.Adjoint`, `.Controlled` and `.Adjoint.Controlled` variants. `Init` does the same. It casts `Factory.Get<IUnitary<...>>(...)` back to that very `IUnitary<...>`, casts `Factory.Get<ICallable>` to `ICallable`, and casts `Factory.Get<ICallable<QRange, QRange>>` to `ICallable<QRange, QRange>`. None of these casts change a type. They restate what the expression already is.

The reason they add nothing is that `this.addRegisters` and `this.controlledAddConstant` are assigned from `Factory.Get<IUnitary<...>>` with the concrete tuple types. The Adjoint and Controlled members of an `IUnitary<T>` are probably typed too, as unitaries over T and over `(IQArray<Qubit>, T)`, so `Apply` already binds to the correctly typed overload. The one-liners already use `MicrosoftQuantumIntrinsicH.Apply(...)` and `MicrosoftQuantumIntrinsicH.Adjoint.Apply(...)` with no cast, which shows the direct form compiles and dispatches the same way. I should still confirm that the field declarations carry the generic types and are not plain `ICallable`. If any were untyped, dropping the cast would send the call to a different `Apply` overload or fail to compile.

The other way would be to keep the casts and just reformat them, or to add a small typed-apply helper. Both keep the redundancy. Removing the casts is the smallest change that matches how the simpler calls in this code are already written. The same clean-up applies to the sibling files: the modular adder that uses `MicrosoftQuantumIntrinsicR1Frac.Controlled...`, the QFT-style operation, the controlled-constant adder built on `addConstantToRegister.Partial(...)`, and the RandomeGenerator `H` call. The Partial case needs care. The cast there wraps the whole partial-application expression, so removing it relies on `Partial` returning a typed callable whose `.Controlled` accepts `(IQArray<Qubit>, IQArray<Qubit>)`. That needs checking rather than assuming.

Semantics must not move. The `c[i] != 0L` skip stays in every variant. The forward loop over `new QRange(0L, cLength - 1L)` stays in Body and Controlled. The `RangeReverse.Apply(...)` traversal stays in both adjoint bodies, and `controlledAddConstant` keeps its place: after the register loop in Body and Controlled, before it in both adjoint bodies. The existing comments about zero weights and the reverse walk still describe the code accurately, so they stay. An edge case is an empty `c`. There the range is 0 to -1 and the loop body never runs, exactly as before. That is unaffected because only the call expression changes.

The `In` class and the `Func<...>` property signatures keep their exact tuple types. This is purely internal and callers see no difference. If other generated-looking files in the project use the same cast idiom, they probably should be brought in line as well, so the style stays consistent across the namespace.

For testing, the existing simulator tests of the adder should pass unchanged. It is worth checking that Body followed by Adjoint returns `res` to its starting state for a weight vector containing a zero, such as `[3, 0, 5]`, and that the Controlled variant with a control in |0⟩ leaves `res` untouched. A build with warnings treated as errors would also show whether any call now resolves to an unintended overload.